With parent/child warehouse functionality switched on, filtering by a parent warehouse should also include the records of its active child warehouses, so that users see stock across the whole site. Inactive children must stay out. In stock count mode, the filter must keep to the chosen warehouse alone, since a count covers one physical location. The behaviour also needs a test against a real database, and no error messages should be logged.

clsWarehouse.WarehouseGenerateWhere takes a warehouse ID, an extra condition such as "Active = 1", a form opening mode and the connection, and returns a SQL fragment. When the WAREHOUSE / PARENT_CHILD_WAREHOUSE_FUNCTIONALITY preference is on, a parent ID should become an IN list of the parent plus its active children, written as " AND  WarehouseID IN (p , c )". In enumFormOpeningMode.StockCount it should give the plain " WarehouseID = p" with no leading AND. I still need to check how the function now builds that list from ParentWarehouseID, and whether it applies the passed condition to the child lookup or filters on Active by itself. The test has to cover both points.

The test turns the preference on through ProductTests.AddPreference. It inserts a parent 'MAIN', an active child 'ANNEX' and an inactive child 'OLD', reads the parent's ID from Identity, and fetches ANNEX's ID by code, because a multi-row insert gives only one identity value. It then asserts the exact strings, spacing included, so any change to the fragment format fails loudly: the normal-mode string must leave out OLD, and the stock-count string must name only the parent. Last, it asserts that chlHandler's message history is empty, so a swallowed SQL error can't slip through as a wrong but plausible result.